The crowd in the stands reads as a flat painted wall. The crowd texture is a grid of square avatar cells, several rows deep, and each stand shows it as one block. The rows never line up with the stand's steps, and nothing behind them can be seen. I want each step of every stand to show its own row of spectators: heads and shoulders seated on the step, some a little higher or lower than others, with clear space above so the rows behind show through. The results-screen avatars and the crowd's loading progress must keep working as before.

Today `Initialize` fills the crowd texture one row of square cells per call. There are texture.Height / avatarSize rows and texture.Width / avatarSize columns. Each cell gets a flat shirt and head drawn with the sprite batch and then a full-body avatar rendered into a square viewport, with the camera at (0, 1, 2.5) looking at the avatar's middle. `ReadyRatio` counts rows, and the texture is done when every row is filled. The whole texture is a block of people with no transparency between the rows, so a quad carrying it can only look like a wall. That does not work on stepped stands, where each step should hold one row and the step behind should rise above it.

I'll make the texture hold a single row of avatars in a bottom band 2 * avatarSize tall. Above the band it stays the transparent clear colour. Each avatar then gets a viewport avatarSize wide and twice as tall. The projection aspect becomes 0.5 to match, and the camera looks level at head height (1.2) from closer in, so the avatar fills the tall cell as head and torso. Under each avatar the flat figure is redrawn. The shirt runs down to the texture's bottom edge so no gap shows where the step meets the quad. Each figure's top gets a random offset within a quarter cell, so the row isn't a ruler-straight line of heads.

With only one row, counting rows no longer makes sense as the per-frame unit. I'll render one of the `AvatarGroupsPerRowCount` groups per call instead. That keeps the deferred work spread over several frames, and `ReadyRatio` becomes groupsRendered over the group count. The groups already exist because the stands cut their quads between them, so using them as the render unit costs nothing new. The `Random` is seeded by the group index, so the flat figures come out the same every load. The renderer is picked by the avatar's index modulo `RendererCount`, which is the same mapping as the old row-major index. I could instead keep the row loop and just make the texture one cell tall, but that would throw away the stand's RowRatio of 4. It would also finish in a single frame and defeat the deferred loading.

There are edge cases. perGroup is an integer division of the column count by the group count, so if the columns don't divide evenly, the rightmost columns are never drawn and stay transparent. textureWidth and avatarCellSize should be chosen so they divide. The band needs 2 * avatarSize to fit within texture.Height (textureWidth / RowRatio). Otherwise bandTop goes negative and the viewport falls outside the target. The first call still clears the target, and only that call, because later groups must not wipe earlier ones.

The stand-building code has to change with this. Each step of each stand needs its own quad with the RowRatio aspect, cut between two groups, and alpha blending, so the transparent top lets the step behind show. That code still needs a look to confirm how it uses the texture and the group count. The summaries for `RowRatio`, `AvatarGroupsPerRowCount` and `LoadContent` should describe steps and avatar widths rather than rows and square cells.

A test should call `Initialize` repeatedly after `LoadContent`. It should check that `ReadyRatio` climbs by one over the group count each call and reaches 1 on exactly the `AvatarGroupsPerRowCount`-th call, with `Ready` true and `DeferredRender` false at that point. It should also read back the texture and check that pixels above the bottom band are transparent, and that every column in the band is covered when the width divides evenly.